Calls that send Modbus register batches pick the Modbus function code by passing device error-code constants such as C_AD_ERR_DATA_CRC, C_AD_ERR_INVALID_DAY and C_AD_ERR_INVALID_MONTH. This works only because those numbers happen to match the wanted codes, and it makes the firmware-update, licence, settings and MQTT code misleading and easy to break. Each call should name the operation it performs, such as writing holding registers or reading input registers, while sending exactly the same requests as today.

In the firmware loader, the update-size write and the two reset writes around the 3000 ms sleep pass ModbusConsts.C_AD_ERR_DATA_CRC as the function argument to SendPacketsSync. The asynchronous read of "mbr_fwupdate_error", whose callback calls onAfterFinish, passes C_AD_ERR_INVALID_DAY. These are error-code constants standing in for function codes. The CRC one is used for writes and the day one for reads, so their values probably equal the preset-holding-registers and read-input-registers codes. The month one, used elsewhere, probably equals read-holding-registers. I'll use the function-code enumeration instead: mbPresetHoldRegs for the writes and mbReadInputRegs for the error read. Adding comments next to the error constants would leave the misleading type in every signature, and a reader would still have to look up the numbers.

The wire bytes must not change. I still need to confirm that the ModbusFunction members have the same numeric values as the constants they replace, and that SendPackets, SendPacketsSync and CreateRegRequests accept the enumeration. The same substitution is needed in the licence, settings, poverka and MQTT senders, and in the tests. The tests should pin down that a write batch followed by a read of the same registers gives matching start and count bytes, that a read-input answer with CommandNo 4 is applied to the registers, and that request word counts stay within the 60 limit.